The replay app's module bootstrapper keeps its service client in a field and constructor parameter with a leftover "jr" prefix. The prefix no longer matches the product's naming and is unclear to anyone reading the code. The client should carry a plain, descriptive name. The bootstrapper's behaviour must stay exactly as it is.

ReplayAppModuleBoostrapper receives an ISelmeNexServiceClient through its constructor as jrServiceClient and stores it in _jrServiceClient. The only use visible here is the safe-exit path: when safeExit is true, it logs "Bypassing clean", calls RegisterForRestart().Wait(), and returns. The "jr" prefix is unexplained and does not fit the SelmeNex type it wraps. I am renaming the field to _serviceClient and the parameter to serviceClient. Since the class has only one service client, a plain name is clear and no qualifier is needed.

This is a pure rename, so the type, the constructor parameter order and the restart call stay the same. Any container wiring that resolves by type is unaffected. I still need to check whether anything binds constructor arguments by parameter name, such as named parameter overrides in the container setup, and whether other files use the same "jr" naming that should change with it. No new test is needed. The existing tests and a build should show that the safe-exit path still calls RegisterForRestart.